Some local names in the page-building utilities are misleading, and that makes the label-wrapping and image-box code harder to read than it needs to be. In the word-wrap routine, the variable holding the previous wrapped line is called as if it held a single word. The string that collects the joined output has an odd name that says nothing about its role. The tab index parameter of the image box helper carries a stray numeric suffix. I would like these renamed to say what they hold, with behaviour left exactly as it is, so future edits to the wrapping logic are less error-prone.

In the label-wrapping routine, the variable `sWord` is declared next to `sConsolidatedWord` and `sLineAccumulator`. In the else branch it is assigned `lines[lines.Count - 1]`, which is the last wrapped line and not a word. The code measures that line plus a space plus the accumulator against `screenW`, and depending on the result either appends to the last line or adds a new one. Anyone reading `sWord` beside the word-splitting comment would probably assume it holds a token from the split. I am renaming it `sLastLine` to match what it holds. `sResell` is the string that joins `lines` with "\n" and no leading separator, using `bFirst`, and then becomes `label.Text`. The name is unclear. `sResult` says what it is.

In `addImageBox`, the parameter `tabBelong2` is only passed through to `PlaceInTab`. I am calling it `iTabBelong` so it follows the Hungarian-style prefixes the file already uses. A parameter rename in C# is not transparent to callers that pass it by name. So before settling on it I still need to search the project for `tabBelong2:` in named-argument calls, and update any I find. Positional callers are unaffected. I am keeping these as pure renames and not also tidying the join loop into something like `String.Join`. That would change code shape alongside naming and blur the intent. The `MeasureString` width test with strict `<` and the height computation stay exactly as they are.

The two variable renames are local. Every use of `sWord` sits in the else branch, and every use of `sResell` is in the join loop and the `label.Text` assignment, so the complete set of references is easy to check. No existing test needs to change. A sensible regression check compares `label.Text` and `label.Height` for a few captions before and after the rename: short text, text that wraps, and a single word wider than `screenW`. It should also confirm that `addImageBox` still places the gallery in the given tab.